The save/load tests currently clear out any ongoing combat on their own, fighting each of `CombatantAI.UnitsInCombat` before opening the save menu and after killing the bandit. This hides whether the game itself ends fights properly. The tests should drive the real flow directly, opening the save point and reaching the nightfall event without manually fighting whoever is still in combat.

Right now `OpenSaveMenu` runs up to three rounds of `EnemyTests.Fight` against `CombatantAI.UnitsInCombat.First()` before it places the player beside "SavePoint". The bandit test does the same after `Assert.True(bandit.dead)`. Both loops exist because, as their comments say, the save point is not for use in a fight, and whoever joined the bandit's fight is fought before the death event. My reading is that combat state is now handled correctly elsewhere, so these loops only add fights and frames. Worse, they mask a regression if units stay stuck "in combat". That part still needs checking in the combat code before I lean on it.

So I drop both loops. I keep the bandit comment, trimmed to say only that the death event tells of nightfall and is skipped. The rest stays as it is: the bounded wait of up to 300 frames for `StoryManager.Instance.IsEventInProgress`, the Escape tap, and the up-to-three attempts to open "HUD/Menus/Load". If someone stays in combat, those bounded waits should now fail visibly instead of being papered over. That is what the tests should pin down: the save menu opens and the event starts without any manual cleanup.